The property-change notifier is called in several overlapping ways: a one-element array of property names, a validation predicate, and expression lambdas. Callers should use one plain name-based form. That makes the API smaller and easier to read, and view-model behaviour must stay exactly the same.

Today the `PreviewWidth` and `PreviewHeight` setters pass a one-element collection, such as `[nameof(PreviewWidth)]`, to `Notifier.SetProperty`. Each setter ignores values of zero or less. It calls `OnPreviewSizeChanged` only when `SetProperty` returns true, which is when the value actually changes. I'll pass `nameof(...)` directly. The array adds nothing for a single name. This probably resolves to a simpler name-taking overload, but I still need to check that it raises the same notification and returns the same boolean. The `<= 0f` guard and the early return stay as they are.

The same cleanup reaches other callers. `PrintPreviewViewModel.Page` drops its array in the same way. In `RegistrationPreferencesViewModel`, the predicate form becomes an explicit `string.IsNullOrEmpty` check placed before `SetProperty`. Its lambda-based `OnPropertyChanged` calls switch to `nameof`. Other uses of the old overloads still need a search.

Tests should pin these cases:
- Setting the same width raises nothing and does not refresh.
- A new positive width raises `PreviewWidth` once and refreshes.
- A zero or negative width is ignored.
- An empty temp folder path is not stored and announces nothing.